In this custom list/grid control, a cell or column can only show an image if it is one of the entries in the shared static image list, selected by its ImageId. That rules out arbitrary bitmaps, such as ones taken from the resources by name. Cells should be able to show their own bitmap, and column headers should be able to show an image given by its resource name when they have no image-list entry. Both should be drawn and sized like the image-list images so the layout stays consistent.

Today both the cell drawing and the column-header drawing take the image path only when ImageId is not eImages.None and _ImageList is non-null. The cell path then picks _ImageList.Images[(int)item.ImageId] and draws its Bitmap inside a square capped at maxSize, which is the shorter row side minus 2. The width calculation adds _ImageOffset plus that same square only under the same condition. Nothing else can supply an image. The other files are probably adding an Image property on the cell item and an ImageName on the column, and those need a look.

For cells, I let item.Image take priority. When it is set, I skip the image-list lookup entirely, so there is no need for _ImageList to exist. Otherwise I keep the old lookup and the old null checks. The width calculation has to widen its condition in exactly the same way. If it doesn't, cells with their own bitmap get drawn over their text because the reserved width is missing. The rectangle maths stays unchanged, so a large custom bitmap is still clipped to maxSize, just like list images.

For column headers the order is reversed. An image-list image still wins, and ImageName is only a fallback resolved through Resources.GetBitmap. If the name is empty, or GetBitmap returns null, nothing is drawn, because I hoist the bitmap into a local and test it for null. One thing differs from before. If an ImageId is set but that list slot's Bitmap is null, the header now silently skips the image instead of dereferencing a null bitmap. Tests should check four things: a cell with only Image set draws it and reserves width; a cell with both set prefers Image; a header with only ImageName draws the resource; and an unknown name draws nothing.